The static cache holder FriendListState names several of its fields with meaningless short names: hzs, hzp, hyx, hza, hzk, iaf, iag and iah. Code that reads or clears these caches, including the cube rarity request, is hard to follow. Each field should have a name that says what it caches, so the request classes and tests read clearly. Behaviour must not change.

CubeRarityRequest.Execute checks FriendListState.hzs. If it is null, it does a real fetch through base.Execute. Otherwise it passes the cached dictionary, wrapped in a ReadOnlyDictionary, to the succeed callback and completes. The parse path builds the dictionary, stores it in hzs and returns a read-only wrapper of it. Nothing about hzs says that it holds cube rarities. The same goes for hzp (weapon stats), hyx and hza (stats), hzk (friend names), and iaf, iag and iah (the whisper, mute-all and local-chat flags).

I plan a pure rename of the fields to names like CachedCubeRarities, which follow the existing CachedCrates and CachedInventory style. I will not add accessor methods or move the caches, because that would widen the change for no gain. Every reference has to move with the rename. That covers the weapon stats, friend names, player flags and player stats requests, the BaseEngine getter, and the test fixtures that reset these fields to null. For the flags I need to take care mapping iaf, iag and iah to whisper, mute-all and local-chat, matching how FetchPlayerFlagsRequest assigns them. The existing tests should still pass unchanged, apart from the field names, and that confirms the null-means-fetch semantics stay intact.